Two problems with the item sheet. Under Mono, a field set that was hidden while the sheet was resized stays at its old position when it is shown again, so the layout and the Documentation field's height come out wrong. Separately, Documentation text of exactly 3000 characters is rejected, and over-long text is cut so that its closing quote is lost. Layout should be correct after resizing, and the full 3000 characters should be allowed.

HideUnrelatedFieldSets shows or hides the field sets (the controls of type BAAABBAA1906) for the chosen item type. The bottom anchor is meant to place them, but under Mono a hidden control probably does not follow its anchor while the sheet changes size, so it reappears where it was. I could try re-anchoring or forcing a layout pass, but the behaviour on hidden controls is the problem, so I will set each field set's Top directly after HideUnrelatedFieldSets. The value is DisplayRectangle.Bottom minus the 536 design height plus the stored Y, using theLocation2 for _theReferenceFieldSet and theLocation for the others. This keeps each set the same distance from the bottom as in the original 536-high sheet. It has to run before the visible field set is used to work out Documentation's height. On .NET this should only repeat what the anchor already does. I still need to check that the other field sets really sit at theLocation.

In Field_Documentation_UpdateRecord, inMessage appears to carry surrounding quote characters. The check `Length > 3000` therefore rejects text of exactly 3000 characters, and Substring(0, 3000) drops the closing quote. I will allow 3000 + 2 characters and, when truncating, keep 3000 + 1 characters and add a trailing "'" unless the kept text already ends with one. Tests should show that a 3002-length message passes unchanged and a longer one becomes 3002 characters ending in a quote, or 3001 if its 3001st character is already a quote. On Mono, a hidden field set shown after a resize should land at the right Top.